Two front-end bugs. Tapping a locked livery still changes the chosen livery, even though the tap is refused with the error sound. And a quick race started after a visit to the tournament map still carries leftover tournament state. A refused livery should leave the current choice alone, and a quick race should start without any tournament context.

In SetVehicleLivery, PersistentData.m_vehicleLiveryIndex is assigned before CheckUnlockableIsSelectable(s) runs. A locked livery therefore returns early but still leaves its ID stored, while m_vehicleLivery keeps the old texture. The index and the texture then disagree. Moving the assignment below the guard fixes this: a refused tap changes nothing, and the texture load still follows the index, with only the log line between them. A test should tap a locked icon after picking one, then check that the error sound plays and the index is unchanged.

For the quick-race branch of the ui-mode handling, visiting the map probably leaves TournamentController.m_tournamentRaceGUID set to the map's root GUID. A later quick race could then be treated as a tournament event. I'll call TournamentController.ClearTournament() there, next to the other PersistentData resets. I still need to check exactly what it clears. The test setup should seed the GUID the way a map visit leaves it, and confirm the quick race clears it.